The central fenbeTix class has had several of its members renamed or moved, and this explorer file still uses the old names. As it stands, the file no longer lines up with that class. Index-map building, icon-owner tracking, current-node/current-folder updates on selection, and adding link nodes for matches all go through members that have changed.

The file should use the class's current members so that it builds, and so that these features keep working exactly as they do now. Sibling files are being brought in line the same way, and this one must not be left behind.

Here is what the file does today. BuildIndexMap fills a dictionary keyed by id by calling GroupEntriesById three times, always with false: first with ItemCatalog.PrimaryEntries, then SecondaryItems, then Entries. It then passes the keys to MapKeysByExtension. When a clone's owner is a kind-3 file with a non-zero icon index, the owner path goes into IconFiles if it is not already there. On selection, the code assigns TreeView.SelectedNode to fenbeTix's CurrentNode inside the if condition. If the node's Kind is 2, CurrentFolder becomes the visible parent; otherwise CurrentFolder is that node. When a match needs a new node, AddFileNode receives LinkNodeType as its third argument.

The cause is that these members on fenbeTix have new names or locations. Entry grouping is now AddEntriesById. The icon-owner list now goes by cnu, a name whose meaning is unclear, but it is the member the class now exposes. CurrentNode now lives under UiStyle. The value passed as the node-type argument is now BatchNumber. Sibling files are getting the same treatment in this round: AddEntriesById replaces an older grouping call, BatchNumber appears in the analogous CreateNode call, and DialogsInTaskbar, TreeRoot, ExtensionRegistry and TreeController also show up. So this is one coordinated renaming, and this file has to follow it.

I could put forwarding aliases on fenbeTix under the old names so this file stays untouched. That would leave two names for each member, and the sibling files are already switching over to the new ones. Updating the call sites directly keeps one vocabulary across the project. For each call I only change the member being referenced; arguments and control flow stay as they are.

A few details need care. The three AddEntriesById calls must keep their order and the false argument, because the grouping into the shared dictionary probably depends on which list is added first. In the icon block, Contains and Add must both point at cnu; if I update only one, the duplicate check stops guarding the list. The selection block assigns CurrentNode inside the if condition and then reads it in both branches. All three uses must move to UiStyle.CurrentNode, or one branch would read a field that no longer holds the selection. For the AddFileNode argument, I still need to confirm that BatchNumber carries the same value LinkNodeType did. The CreateNode call in the sibling file puts BatchNumber in place of AutoExpand, not LinkNodeType, with identical flags, which suggests it does, but I will check the member's definition.

Other references to these old names elsewhere in this file, and in files I am not touching, still need a search. The build will surface any I miss, but I would rather find them up front.

For tests, the build has to succeed first. Beyond that, BuildIndexMap should return the same mapping for a known catalog as it did before. A cloned node whose owner qualifies should add that owner to the icon list exactly once, even if cloned twice. Selecting a Kind 2 node should set the current node to the selection and the current folder to its visible parent; selecting any other kind should set both to the selected node. A match that triggers node creation should produce a node with the same type value and colouring as it did before.